Our airlock tests only cover a bot being ordered to walk in and back out through a powered airlock. Nothing checks the case players care most about: a colonist working outside whose oxygen is running low should head back indoors on their own through a working airlock instead of suffocating. I want a test for that. It should start with a powered airlock that has breathable air inside and a colonist outside with depleted oxygen, then check that the colonist ends up inside. The setup for a powered airlock and the "wait until the character changes location" loop should not be copied between tests.

The existing test poweredAirlockLetsABotInAndOut builds its airlock inline. It takes a linkedPair of an airlock and a power collector, charges the collector's power storage indicator to 100000, recalculates the grid balance, and asserts the airlock is operational. Then it runs two nearly identical loops that step Play.frames(1) up to 2000 times while the bot's location is still the starting one. A second test needs the same powered-airlock setup and the same bounded wait. Copying both again would leave three versions of the loop, so I'll pull the setup into a small helper that returns the airlock, and the loop into a static helper that takes a Character and the location to wait out. Both helpers keep exactly the current behaviour: the same charge value, the operational assertion, and the 2000-frame cap. The bot test then reads more simply, and what it checks stays the same.

The new test should rely on the colonist's own decision-making and not tell them to walk anywhere. I'll set the airlock's oxygen indicator to 1.0 so the interior counts as breathable. I'll spawn a Biologist 15 units out along negative mRight in Location.Exterior, the same spot the bot test uses, and call decayIndicator on Oxygen by 0.6 so the colonist should feel low on air. Whether 0.6 is enough to trigger the seek-air behaviour is probably defined elsewhere, and I still need to check that.

The frame cap matters in this test. If the colonist never reacts, the loop ends after 2000 frames and the final assertion that the location is Interior fails cleanly instead of hanging. The test should pin down only the outcome, that the colonist ends up inside, and not the path taken.